After scaling skin elements and applying the change from the palette editing view model, the owning skin item often does not update its undo/redo state or refresh its preview and preview images. These should update right away, as they do for other edits.

The apply path runs GenerateAndReplaceOwnScaledInfo(factor, true) on each skin element. It then sends "UpdateUndoRedo", "RefreshPreview" (only when SettingService.InstantPreviewRefresh is set) and "RefreshPreviewImages" through Messenger.Default. Each message uses this.GetParentViewModel<SkinItemViewModel>() as its token. The receivers are probably registered against the owning SkinItemViewModel. So if the default lookup does not reach that ancestor from here, the token is probably null or wrong, and nothing receives the messages. The likely cause is that this view model sits more than one level below the skin item, or is attached in a way the default lookup does not follow.

I don't want to hold a cached reference or switch to untokened broadcasts. Those could refresh every open skin. Instead I'll use the lookup's mode that searches further, passing true at all three call sites. I still need to check how GetParentViewModel treats that flag, and that other callers keep the default behaviour. isPalettesChanged should still be cleared last, so a save from OnClose does not prompt again. A test should show that the owning skin item gets all three messages after a scale, and "RefreshPreview" only when instant refresh is on.